On a desktop, closing the main window can leave the program's process running. This happens when the user answers "No" to leaving the application running, or picks Close from the tray menu. The tray icon stays in the tray and keeps the process alive. Both of these ways of closing should let the process end.

In Main1, the closing handler hides the form into the tray when the user wants it left running. Otherwise it lets the form close. The tray menu's Close item just calls Application.Exit. Neither path disposes TaskBarIcon. Under Mono the icon is probably not registered among the form's components, so disposing the form does not take it down. While the icon stays in a desktop tray, its finalizer blocks the process from ending. I could try to add the icon to the components container, but that depends on how Mono wires the designer. Disposing it directly where the form really closes is simpler: in the Else branch of the closing handler, and before Application.Exit in the tray menu.

The existing test closes the window, answers "No" to "leave the application running", and asserts the form is disposed. I extend it to hook TaskBarIcon.Disposed before closing and to assert the handler fired. That pins down that the icon itself goes away, not just the form. The tray-menu Close path is not covered by this test and probably deserves its own check.